On the voice-messages tab, a text that is still being typed in the grid is ignored. Pressing the button that makes the voice files speaks the old stored texts instead of what is on screen. Saving the parameters while a cell is still in edit also loses the typed text. Both should use exactly what the user sees in the grid, including a cell whose edit has not been ended. Otherwise users get recordings and saved files that silently disagree with their input.

The file-generation handler behind button1 reads its texts only from `f801_VOC`. `ReSave` is the only place the grid's TXT cells are copied back into that buffer, and it runs from `OnLeave` and probably before a save. Staying on the tab and generating files therefore speaks stale texts. Even where `ReSave` does run, a cell still open in its editing control has not reached its `Value`, so the typed text is missed. The fix belongs in the tab itself: `ReSave` ends any open edit with `dgv1.EndEdit()` first, and the generation handler calls `ReSave` before reading the buffer. I prefer this to having the handler read the grid cells directly, because `ReSave` stays the single write-back path and keeps its DBNull-to-empty-string rule.

In this test file I need a helper that puts the current cell on a row's TXT column, begins the edit and sets the editing control's text, leaving the edit open. That reproduces exactly the uncommitted state. The events tab's test gets the same kind of helper for its ADM-CID cells, where the same problem is being fixed.

The test types a long fire-alarm sentence into row 0 before clicking button1. The recording read back (`incendio`) must then be clearly longer than `01.mp3`, by more than 2000 bytes. This replaces the old check against `83.mp3`, which no longer says anything about typed text. Then the test types "Furto" into row 1, calls `SaveParams` on a temp file, and checks that `f801_VOC[1]` holds "Furto". That pins down the save path too.